In the MVC valve correction window, the cylinder check boxes and cylinder buttons for bank A and bank B do nothing. Ticking or unticking a cylinder check box does not update the mask. Clicking a cylinder button, or tabbing onto one, does not select that cylinder for correction. The code that should respond to these actions exists but never runs. The window should react to these controls as it is meant to: check boxes update the cylinder mask, and clicking or focusing a cylinder button selects it. Without this the form cannot be used to pick or mask cylinders.

The form keeps its bank controls in control-array wrappers: chkBankA, chkBankB, cmdBankA and cmdBankB. It has routines for each one. chkBankA_CheckStateChanged and chkBankB_CheckStateChanged rebuild the dMask values. cmdBankA_Click works out the cylinder index within bank A, and cmdBankB_Click continues that index after bank A in cylinder mode. cmdBankA_Enter and cmdBankB_Enter forward keyboard focus to the click routine, but they skip buttons at or beyond wCylinderBankA or wCylinderBankB. None of these routines carries a Handles clause. I probably need to check for any AddHandler wiring elsewhere, but if there is none, no event ever reaches them. The only call between them is Enter calling Click directly, and Enter itself never fires. So the controls look live but the form ignores them.

I will add Handles clauses naming the array event: chkBankA.CheckStateChanged, chkBankB.CheckStateChanged, cmdBankA.Click, cmdBankA.Enter, cmdBankB.Click and cmdBankB.Enter. This only works if the array types are declared WithEvents and raise these events for every member. chkMask is declared Friend WithEvents as CheckBoxArray, and I expect the bank arrays are declared the same way, but I still need to confirm that. The routines already get their index through GetIndex(eventSender), so the sender is expected to be the individual control, and that matches how the array raises events. I prefer declarative Handles over adding AddHandler loops in the load routine. It matches how chkMask_CheckStateChanged is being wired and keeps each routine's connection visible at its declaration.

This only takes effect once the arrays actually hold their members. The form load is also being given JoinArray calls that fill chkBankA, cmdBankA and the other arrays from the designer controls named _chkBankA_0 and so on. Until those SetIndex calls run, the arrays are empty and raise nothing. Check state also gets set during setup. The chkMask handler returns early while the form is still initialising. I should check whether the bank check-box handlers guard the same way, because once they are wired, setting check states in setup will trigger them and could overwrite mask values before bFormIsLoaded is true. The Enter handlers keep their existing exit for indices beyond the bank's cylinder count, so focusing an unused button still does nothing.

A test should confirm three things. Toggling a bank A or bank B check box changes the mask exactly once per change. Clicking a bank B button selects the cylinder index that continues after bank A in cylinder mode. Tabbing onto a button past the cylinder count leaves the selection unchanged. It should also confirm that loading the form does not fire unwanted mask writes.